Platform definition code calls the dB and boolean conversion helpers with extension-method syntax on primitive values, such as a float or a short. The volume-increase and volume-decrease encoders and decoders for Palpatine6, and similar code in other platforms, should call these helpers through their owning class instead. The code then no longer depends on extension-method resolution. Behaviour must not change: encoders still send DSP dB values, and decoders still return null when the variable is absent.

Right now `MaximumVolumeIncreaseEncoder` and `MaximumVolumeDecreaseEncoder` cast the int dB value to float and call `.Db2DspDb()` on it. The matching decoders cast `Value` to short, call `.DspDb2Db()`, and pass the result through `Convert.ToInt32`. If the variable lookup gives null, they return null, so a caller can tell a missing value from 0 dB. All of this relies on the compiler treating these helpers as extensions. I want the platform code to call them explicitly as `Conversions.Db2DspDb(...)` and `Conversions.DspDb2Db(...)`. That way the code still works if the helpers stop being extensions, or if this code is compiled where extension resolution is not dependable. I suspect that second case is the reason, but I can't be sure. Adding a using-static import would also make the code compile, but explicit qualification is clearer and keeps every call site the same.

The casts need care. The `(float)` cast has to stay on the argument so the float overload is still chosen. The `(short)` unboxing of `Value` keeps its current behaviour: if `Value` holds a boxed type other than short, it fails exactly as it does today. The null check and the `Convert.ToInt32` rounding do not change.

The same rewrite applies elsewhere. `CsBool2DspSInt16` in Dooku1 and `DspSInt162CsBool` in the Palpatine6 mute code need it. In that mute code, the delegate call through `Blackboard.Commands[...]` also becomes an explicit `.Invoke`, in keeping with not relying on syntactic sugar. Other platforms probably have more extension-style call sites that still need a look. Tests should check that encoding and then decoding gives back the same dB value for positive, zero and negative inputs, and that the decoders return null, not 0, when the variable is absent.